When a consecutive number is requested without its prefix, the function returns the stored value even when it is not just a lookup. The prefixed form returns the incremented value. The unprefixed form should return the same number as the prefixed one, just without the prefix.

The method reads the consecutive row into dsConsecutivos. It computes lngConsecutivo and increments it when pConsulta is false. When pConPrefijo is true, it builds the string from the "Prefijo" column plus lngConsecutivo padded with clsUtilidades.ColocaCerosInicio(4, ...). The else branch ignores lngConsecutivo. It re-parses the raw "Consecutivo" column, so pConsulta has no effect there. The existing comment even says so. As a result, callers asking for a new unprefixed number probably get the last used one again, not the next one.

The fix is to build the unprefixed string from lngConsecutivo, so the only difference between the two branches is the prefix. I am not adding a second increment or changing the parse. lngConsecutivo already holds the stored value plus the optional increment. The misleading comment must also be updated. A test should check both pConsulta values with and without a prefix. Each pair should give the same padded number, with the stored value on a lookup and the stored value plus one otherwise. Callers that rely on the old unprefixed behaviour still need a look.